Two bugs in the sample app. First, after the countdown the buttons stay disabled when the device is not in SmartCard or Idle state, or when an exception occurs, so the user is stuck. Second, CAPK parsing copies only part of the 5-byte RID. Buttons should always come back, and the full RID should be parsed.

The countdown handler calls EnableButtons only at the end of the SmartCard/Idle branch, inside the try. If the device is in any other state, that call never runs. If something throws mid-countdown, the catch shows a MessageBox and the call is also skipped. Either way the UI stays disabled. The comment even says the buttons stay disabled, but that is a trap, not a design. Moving the call into a finally block covers every exit path, including the early break on a failed display update. That is simpler than repeating the call in the catch and in an else branch. I'll also drop the misleading part of the comment.

Separately, the CAPK parser takes sRID as the first 10 hex characters, a 5-byte RID. But BlockCopy copies only 4 bytes into Rid, while RidIndex is read from msg[5]. The count should be 5 so the byte array matches the string. Tests should check that the buttons re-enable in a non-ready state and after an exception, and that Rid holds all five bytes.